The world map panel in the main menu is empty. Opening it shows no stage list, no details for the selected stage, no way to start a stage and no back button. Players need to browse the stages, see which are locked, read each stage's description, reward and required rank with a preview, and start a chosen stage offline. The panel also has to close with Back like the other panels.

Right now Panel_World is declared with no children. WorldManager only has its stageButton prefab wired. So WorldManager has nowhere to spawn stage buttons and no labels to fill. I'm describing the panel's hierarchy and wiring in this scene layout. That means a Scroll View with a UIGrid named Grid that becomes WorldManager.root, and a Stage group holding Label_Stage, Label_Desc (with UILocalize so the description comes from a key), Texture_Preview, Label_Reward and Sprite_Rank. Each of these is bound to a matching WorldManager field. I'm keeping the Stage group's child names and paths stable because tests will look nodes up by path.

Two buttons close the loop. Button_Back uses AndroidKeyButton plus MainManager.HideObject(Panel_World), the same pattern as Popup_Notice's close button. Button_Start calls WorldManager.StartStage(). The tests should pin down several behaviours. The grid fills with the expected number of stage buttons. Buttons above the open stage get no onClick. Clicking a stage updates the label text, description key and reward. Start loads the stage scene in offline mode, or opens the rank alert when the player's rank is too low. The WorldManager code that fills these fields still needs a check.